In the pad-activity check of MenuInput, the local that holds the pad state with its left stick zeroed is named queryOnly. That name misdescribes the value and makes the check harder to follow. It should read as what it is, with no change in behaviour.

The method copies the pad with LeftX and LeftY set to zero, then compares that copy against default. Any other field that differs from default counts as use. The stick counts separately, only when the absolute value of either axis exceeds PadFeed.StickDeadzone. The copy is called queryOnly, which suggests a read-only or query mode. It is really the pad state stripped of its stick. I'm renaming it withoutStick so the comparison reads as its comment explains. I'm not restructuring the expression or moving the deadzone test, because the logic is already correct and this is purely about naming.

The same cleanup fits other misleading locals in this pass, such as surface in HostProfile, widgets and models in BackRouter, and header in BigPictureShell. The rename is local and has no other references, so nothing else needs to change. Existing tests on pad-use detection, like stick drift under the deadzone and button presses, should pass unchanged.